Our UI tests drive forms by invoking event handlers through reflection, so they happily "click" buttons that are hidden or disabled, or menu items that are greyed out. They also cannot double-click a row in a list or grid the way a user does. We need test helpers that act like a real user and fail when a control couldn't actually be used.

The existing helper in this test utility class looks up a handler method by name on the form and invokes it with the form and EventArgs.Empty. That skips the control completely. A test passes even if the button is invisible or disabled, or if the handler is wired to the wrong control. I want helpers that go through the controls themselves. For a Button, I fetch it with the existing Get<Button> lookup, assert that Visible and Enabled are both true, and call PerformClick. For a ToolStripMenuItem, I check Enabled only. A menu item's Visible can read false while its dropdown is closed, so asserting on it would give false failures. In both cases the assertion message names the control, so a failure is easy to read.

Double-clicks have no public trigger, so I still need reflection, but this time on the control's protected OnDoubleClick or OnCellDoubleClick. That way the real event subscriptions run. For a ListView, I first select only the target row and deselect every other one, because handlers probably read SelectedItems. For a DataGridView, I set CurrentCell to the row's first cell and raise OnCellDoubleClick with column 0. Both helpers assume the row index exists; an out-of-range index throws in the grid helper but leaves no row selected in the list helper. Tests should check that pressing a disabled button fails, and that a double-click reaches the handler with the intended row selected.